The one-run quest trackers that measure the longest stretch without some event (collecting a coin, tripping, dying, taking a power-up) keep a private field named as if it were the "last" value. It actually holds the best stretch so far in the current run, and the code comments already call it the best. The mismatch makes the Mathf.Max logic confusing to read and easy to mistake for a previous-segment value when someone edits it. The trackers should name this value for what it is, consistently across all of them, with no change to what they report.

In this tracker, Update waits for the coin-collection signal in QuestDataMgr. When it arrives, it takes the distance run since start, compares it with lastMeter through Mathf.Max, stores the larger value back into lastMeter, moves start to the current distance and clears the flag. GetQuestData and the other reporting path do the same comparison against the stretch still open. The reset paths set it back to 0. So lastMeter is never "the last stretch". It is the running maximum for the run. The comment's example, a stretch from 120 to 300 with a best of 150 giving 180, already describes it that way. The name is the only thing that contradicts this.

I'm renaming it to bestMeter rather than adding explanatory comments next to the old name. A comment only patches over a misleading identifier, and the sibling trackers share the exact pattern with the same problem. The distance-based trip tracker uses lastMeter. The score-based trackers use lastScore or LastScore, with inconsistent capitalisation. I'll rename those to bestMeter and bestScore in the same pass so the family reads uniformly. The fields are private, so nothing outside each class refers to them. The public fields such as MeterWithoutCollectCoinsOneRun keep their names, which matters because inspector-serialised or externally read values must not break.

This is purely a rename. Every read, write and reset must map one to one, and missing a single occurrence would fail to compile, so the compiler catches gaps. A test should pin down that reported values are unchanged. A run with no signal reports the whole distance. A run with a signal reports the larger of the closed best and the open stretch, matching the 120-to-300 example. A reset brings the best back to 0.